When changing a Windows service's logon credentials on a node, failures are quietly lost today. Exceptions are only logged, and a non-zero result from the WMI Change call is ignored. Callers wrongly believe the credentials were updated. Failures should reach the caller.

Right now ChangeServiceCredentials calls InvokeMethod("Change", …) and throws the returned object away. The catch block logs e.Message and swallows the exception. Its own doc comment admits that the caller gets no sign of failure. Win32_Service.Change usually reports problems through its ReturnValue and does not throw, so a bad password, a missing account or denied access most likely ends as "success". I'll keep the out-params, read ReturnValue as a UInt32, and throw with the service, node and code when it isn't zero. That new exception lands in the same catch, so it gets logged like any WMI error. I'll then rethrow with a bare throw to keep the stack trace, not wrap it in a new type. The doc comment needs updating to say errors are thrown.

Callers that relied on the silent behaviour will now see exceptions. Each caller still needs a look to decide whether it should catch or let the error bubble up. A test should check that a non-zero return code and a WMI exception both reach the caller, and that the log entry is still written.